The intermediate absolute pressure that the operating conditions report comes back wrong whenever the caller uses non-SI units. It is converted as if it were a temperature. The value needs to come back as a pressure in the caller's units, the same way the other pressures do.

When the API-side operating conditions are filled from the internal SI conditions, the numeric fields shown go through UnitConversions.ConvertFromSI with a parameter kind, while flags such as UseIntermTemp are copied directly. IntermediateDewTemperature correctly uses Params.Temperature. IntermediateAbsPressure, on the line just below, also passes Params.Temperature, which looks like a copy-paste slip. In SI this does nothing visible. In imperial units the stored pressure gets a temperature transform instead of a pressure one, so an EVI compressor's intermediate pressure is reported as nonsense.

The fix is to convert it as a pressure. Params.EvapPressure is the pressure kind I can see used for this. It is probably the right choice for an absolute pressure on the low side, but I should check whether a more specific intermediate-pressure parameter exists. I should also look at the reverse direction, where IntermediateAbsPressure is written back with ConvertToSI, for the same mistake. A test should set imperial units on an EVI compressor, set a known intermediate pressure, and check the round trip.